The updater misbehaves in several ways. If the download fails, it carries on as if it had finished instead of offering the update again. If the downloaded installer cannot be started, the app still shuts down and the user is left with nothing running. The time-remaining display rounds minutes up, so 1.6 minutes shows as 2:36. The update info should also come from the server's https address. Users need a dependable way to update.

In the download-completed handler of ucUpdater, only e.Cancelled sends the control back to the "update found" state. A download that ends with e.Error set falls through to the success path, which probably goes on to install a partial or missing file. I will treat an error exactly like a cancel, so the update is simply offered again. I will also dispose m_webClient there. That is only correct if a new client is created for each download, so I need to check where m_webClient is created before relying on it. In the size probe, the response from the HEAD-style request is never closed, so I will close it once the size is read. An exception before that point still skips the close. The remaining-time text formats TotalMinutes with "{0:0}", which rounds the double. Wrapping it in Math.Floor makes the minutes agree with the seconds part.

When the installer is launched, p.Start() sits in an empty catch, and Application.Current.Shutdown() runs regardless of whether Start worked. I will move the shutdown inside the try so it happens only after a successful start. A failed start will show the exception message in a MessageBox titled m_sFullProductTitle and keep the app open. The update ini URL changes to https. Tests should cover three things: a download that errors must not reach the install path; 1.6 minutes must display as 1:36; and a start that throws must show the message without shutting down.